When a camera photo comes back that cannot be decoded, three camera flows misbehave: message history, the single-message page, and the settings page (reached from the user head image). The decode fails with no handling, so an empty file is left in the image cache and the camera button can stay disabled. The photo picker already handles this case. The camera should do the same: show the standard "could not load image" message, keep no cached file, and leave the camera button usable.

In each camera-completed handler, the code hashes the photo bytes to name a file under /SendImage/. It creates that file in isolated storage and reads EXIF with ExifReader.ReadJpeg. Then it calls SetSource on a BitmapImage with BitmapCreateOptions.None. Nothing catches a failure from SetSource. The isolated storage stream is already open, so the file stays behind empty, and the early exit that re-enables butCamara is never reached. The EXIF read also moves the stream position and leaves it there, so the decoder does not start at the beginning. I need to rewind with Seek(0) before decoding, or valid photos may fail to decode too.

The picker already handles a decode failure, so I am copying its pattern rather than trying to check the bytes myself before decoding. I wrap SetSource. On failure I show Language.CLUB_MSG_LOAD_IMAGE_FAILED, close the stream, delete the file at filePath, set butCamara.IsEnabled back to true, and return. The stream must be closed before the delete, because the file is still open inside the using block. The comments that say the camera path has no try/catch need updating, and so does the comment that describes the picker as the only path with handling.

The test writes plain text into a fake jpg. It computes the cache path the same way the handlers do, from the SHA1 hex of the file bytes. It then drives all three pages. It should count exactly three failure message boxes, check that no screen dump shows butCamara disabled, and confirm the cached file does not exist in isolated storage.